In the sign-up popup, each step's inputs and buttons sit loose at the popup's root. On the profile card, the account, coupon, sync and quality parts sit loose at the card's root. They should be grouped under the section that shows them, so that each section can be shown or hidden as one unit. The test helpers must then reach these objects by their new, nested paths.

Today the SignUp helper taps and types by flat names: Info + "BtnGuestSignUp", SignUpPopup + "BtnOk", "EmailInput", "BtnYes". It waits on Visible(Info + "Login"). Those paths work only because the objects are direct children of the popup. Once the content setup puts each step's parts under Register1, Register2 or Register3, and moves Guest, Login and the other sections under info.My, GameObject-path lookups by the old names will find nothing. Finding objects by component references would avoid path churn. But the tests here deliberately drive the UI by scene path, like a user tapping, so I keep that style and spell out the full nesting.

The new paths have to match the grouping exactly. BtnGuestSignUp sits under My/Guest. BtnOk is in Register1. The email and password inputs and BtnNext are in Register2. BtnYes is in Register3, and the wait is on My/Login. Every other test that reaches these objects needs the same update, including the BtnSkip presses in the link and purchase tests. Running the sign-up flow end to end pins down that the paths resolve.